Once eight pre-instantiated clones are waiting unused, the spawner refuses to pre-instantiate anything new, even for heavy assets. Stale clones can block warming the assets that are needed now. The cache should make room for a new heavy asset while keeping its cap of eight.

Right now the pre-instantiate path returns false as soon as preReady.Count reaches 8. It does this before it even looks up the asset or checks LocIsHeavyAsset. So a full cache blocks all further warming until something consumes one of the ready clones. If those clones belong to assets that are no longer spawned, the cache stays full and useless. I want to keep the preOps single-flight guard as it is. I'll move the capacity check after the null and heavy-asset checks, so nothing is evicted for a request that would be rejected anyway. Then, when the cache is full, I drop one entry and destroy its GameObject.

For the victim I'll take preReady.Keys.First(). That needs System.Linq, which still needs a check. Which entry comes back is unspecified for a plain dictionary, so it is not a true least-recently-used eviction, but it is cheap. The clone may already have been destroyed, so I null-check it and wrap Destroy in a try/catch. The comment saying "at most 8" still holds. A test should fill the cache with 8 entries and request a heavy asset. It should check that the count stays at or below 8 and that the evicted clone gets destroyed. A non-heavy request against a full cache should leave the cache unchanged.